The string and XML helpers in the converter's utility class can only be called as static calls on the helper class, like `Helper.IsValidXml(doc, xsd)`. The converter code is meant to read as `doc.IsValidXml(...)`, `fileName.GetExtension()` or `expression.SplitString(...)`, and that call style fails to compile today. `SplitString` is also awkward to use. Case sensitivity has to be passed every time. Parts wrapped in a qualifier such as `'a b'` come back with the quote characters still attached, so each caller strips them by hand. Splitting should be able to return those parts unquoted on request, with case-sensitive matching as the default.

Right now every method on `Helper` takes its subject as an ordinary first parameter. That covers `GetFileExtensionName`, `ReadFile`, `IsValidXml`, `GetExtension`, `SplitString` and `FormStatements`. The class is already static, so the only thing stopping extension-method syntax is the missing `this` modifier on those first parameters. The converter-list loader already calls `doc.IsValidXml("...ConverterList.xsd")`, and that call only compiles once `IsValidXml` is an extension on `XDocument`. I'll add `this` to the first parameter of each of those six methods. Static-style calls such as the `ReadFile(xsdFile, typeof(Helper).Assembly, ...)` inside `IsValidXml` keep working, so existing callers are unaffected. Callers in other namespaces need a `using` for the Utility namespace to see the extension form, and I'll look for any that lack it.

A plain `string` extension is visible on every string in files that import the namespace, which is a fair amount of IntelliSense noise. One alternative is a small wrapper type, but that is heavier than these utilities justify. The method names are specific enough (`SplitString`, `GetFileExtensionName`, `ReadFile`) that collisions with instance members of `string` are unlikely. `GetExtension` is generic, and I'll make sure nothing else in the project defines a competing extension with that name.

For `SplitString`, `ignoreCase` becomes optional with a default of `false`, meaning culture-invariant, case-sensitive matching. That matches what a caller who doesn't care would expect. To keep parameter names short and parallel, I'm renaming `removeEmptyPart` to `removeEmpty`. Positional callers don't notice, but any caller passing it by name (`removeEmptyPart: ...`) will stop compiling, so I need to search for those. The behaviour behind the flag stays as it is: the trailing segment is always added, and `RemoveAll(string.IsNullOrWhiteSpace)` then drops whitespace-only parts as well as empty ones.

The new `removeQuotes` flag runs after empty removal. For each part, if some qualifier both starts and ends it, the first and last characters are dropped. The `Length > 1` guard matters because a lone `'` both starts and ends with `'`, and without the guard `Substring(1, -1)` would throw. A two-character `''` becomes the empty string, and because empty removal has already run, that empty string stays in the result. That is reasonable, since the text explicitly quoted nothing. Trimming a single character on each side fits single-character qualifiers, which is probably what callers pass, but I'll confirm that against the actual call sites. I'm stripping in a post-pass rather than inside the scanning loop so the tokenizer stays untouched and the default output is identical for existing callers.

Nothing else in this file needs to change for these goals. The loader's `IsValidXml` call depends on this work. The interface's optional `rootpath` and the new explorer enum value are separate adjustments.

Tests should cover several cases. A split on `,` with qualifier `'` and `removeQuotes` on should turn `'a,b',c` into `a,b` and `c`. With the flag off, the quotes must stay. A lone `'` part must not throw. Case-sensitive matching should apply when `ignoreCase` is omitted. Whitespace-only parts should still be dropped when `removeEmpty` is on. One compile-level test should call each helper in extension form, including `doc.IsValidXml` against the embedded XSD.